The collection list code holds each row's download button in a variable called temp_1. The name tells a reader nothing. The same vague naming turns up across the project: ssss and smg in the loading controller, array, array2, num and CommonInterface in the CheckLogic scripts. These names make the download/open/update logic hard to follow and easy to get wrong when it is edited. I want these locals renamed to say what they hold, and the behaviour must stay exactly as it is. The labels, button handler names, PlayerPrefs checks and collider checks should all work as they do today.

In the collection list, each row is built from a prefab. Its collectionClass component exposes BtndownLoad, and the code reads that into a local named temp_1. There are two places. One sets up the row: if PlayerPrefs "item"+id is "1" and the CsInfo folder for that id has a non-zero size, the button label becomes "打开\nopen" in white, the row's UIButtonMessage calls OpenCs, and the button calls OpenItem. The other is the update pass. When the stored size differs from the server's and BoolUpdate is set, it checks the button's BoxCollider. If the collider is enabled, the label becomes "更新\nupdate" in cyan, the row handler is cleared, and the button calls DownLoad. If it is disabled, only the row handler is cleared. The first place is hard to scan because temp_1 sits right beside temp, which is the row itself.

The fix is a plain rename. I'll use downBtn in both scopes. Each is a separate block, so reusing the name causes no clash. I'll leave temp, the row, alone for now, since renaming it would touch far more lines in the loop. I'm also not pulling the repeated GetComponentInChildren<UILabel>() calls into a shared local. That would be a small behaviour-neutral cleanup too, but I want this change limited to names so it is obviously safe to review. The odd debug strings such as "sdfas:::" and "sdfdfdfd" stay as they are, because changing log text is a separate concern.

The same kind of rename goes into the other scripts. In UILoadingController, ssss becomes groupMark and smg/smg2 become mark/mark2. In the CheckLogic scripts, array, array2 and num become cardNos, models and count, and the loop variable gameObject becomes model. That last one also stops it shadowing the component's own gameObject property inside the loop. CommonInterface becomes SetShown, with its bool parameter named _shown. It is private, but every call site in each file has to change with it, and I should check that no other code reaches these methods by name, for example through SendMessage.

No edge case changes here, since every expression keeps the same operands. A test only needs to pin the existing behaviour. A downloaded item with a non-empty folder should show the open label and the OpenCs/OpenItem handlers. An item with an update pending should show the update label and the DownLoad handler when the collider is enabled, and only clear the row handler when it is disabled. The project must compile with all references updated.